The Union core's orbital strike only works once the mission prefab registry has run, because that is the only place its strike prefab gets set up. Anywhere else, the core's first ability is an inert placeholder. The default prefab setup should give every object list a real, active orbital strike so the Union's attack behaves the same in every context.

Right now the default prefab setup fills `list.abilities` with an inactive "AbilityFX" placeholder and a "RechargeFX". `MissionTypes.Registry` then clones the orbital strike effect from `abEffects`, renames it "UnionOrbitalStrike", parents it under `Prefabs.Holder`, activates it and overwrites `abilities[0]`. `UnionCore.OrbialStrike` instantiates `abilities[0]`, so the strike depends on a patch that only one registry applies. That patch also mutates a list that the shared setup already built.

I'll have the shared setup build the strike itself: `Orbital()` goes into `abilities[0]`, and I'll activate it there. The whole patch comes out of `Registry`, and so does the strike mention in its summary comment. `abEffects` keeps its own `Orbital()` instance, so the two don't share an object. It still needs a look whether an active prefab under the holder causes side effects before it is cloned. The clone now carries `Orbital()`'s name, so the mission test should expect an active "OrbitalStrike(Clone)" after the core drops below 1500 hit points.